The separator paint test builds its controls through the five-argument bounds constructors and asserts fixed sizes (200×16 for HSeparator, 8×120 for VSeparator). That ties a painting test to layout details. It should build separators the way forms usually do, by caption and properties, and check only painting.

Right now SeparatorsPaintTheirLineAndText creates an HSeparator with a caption plus x, y, width and height, and a VSeparator with an empty caption and bounds at 250, 0, 30, 120. It then asserts that the horizontal one ends up 200×16 and the vertical one 8×120, so the separators override the thickness they are given. Those size checks test layout, not painting, and the test name promises painting. The untitled HSeparator further down already uses property initializers (Top, Width), so the style inside the one test is mixed.

I will create the horizontal separator from its caption with Width = 200, and the vertical one with no arguments and Left = 250, Height = 100. This matches the untitled case and keeps the test focused on painting. I am dropping the two Size assertions rather than restating them with new numbers. If the forced thickness needs coverage, it probably belongs in its own test. The null-caption CreateControl check for Mono stays as it is. The HSeparator(string) and parameterless VSeparator constructors need a quick check that they exist with these signatures.